Teleporting between mirrors has no test that checks the map's tile sheets. When the plane arrives at a target teleport, the map should take that teleport's tile sheet. Without a check, a regression that leaves the old sheet showing would go unnoticed.

Today `teleport_moves_once_until_rearmed` builds two mirrors that point at each other. It runs one frame and places the plane at -10, 2. It then checks that the plane lands near 10, 2, does not bounce back over the next 20 frames, and only teleports again once it has left. It says nothing about the map, so the part of the teleport that swaps tile sheets is not covered. I'd rather extend this test than write a new one, because it already has the arrival moment I need.

Before the first frame I register resources under `tiles/0` and `tiles/c_0` with `Host.Register`, and I cross them on purpose. The plain key gets the `c_meadow` texture and the `c_` key gets `meadow`. That way an assertion can't pass if the code mixes up the plain and `c_` sheets or falls back to a default asset. Right after the arrival check I assert with `Assert.Same` that `g.get_map().get_tex_tiles()` is the sheet registered as `tiles/0`. Using the `0` keys assumes the target teleport resolves to tile set 0, which still needs a look. The summary comment should also mention the sheet swap.